When a Word table is read into an array, each cell value still ends with a stray carriage return. The reason is that only the end-of-cell marker character is stripped. Cell values should come through as exactly the text the user sees in the cell, with no leftover control characters, so that comparisons and lookups on them work.

The loop fills laWdTable by taking each .cell(liRowN, liColN).Range.Text and removing Chr(7). The comment says Word cell text ends with Chr(7). In fact a Word cell's range text ends with the two-character mark Chr(13) & Chr(7). Stripping only Chr(7) leaves a trailing Chr(13) on every value. I'll replace the two-character sequence instead, and update the comment to match.

I'm choosing this over stripping Chr(7) and Chr(13) separately. A blanket Chr(13) removal would also join the paragraphs inside a multi-paragraph cell. Only the end-of-cell mark should go. The Replace call would also remove any other Chr(13) & Chr(7) inside the text, but that pair should only appear at the end of a cell. A test should read a small Word table and check that a cell value equals its plain text exactly, with no trailing Chr(13).